Several UI test classes each carry their own private copy of the same setup: make a temporary folder, put one page image called p.png in it, open the main window and load that folder. The copies differ only slightly. One also hands back the canvas, one returns the folder and page path, and a couple of tests inline the steps to use a larger image. Maintainers want this shared "main window on a one-page folder" setup to live in one place, so that it stays consistent and is easy to change. Every existing test should behave as it does today.

Right now EditingTests, DataTests and PanelTests each define a static WithPage helper, and CanvasTests defines OpenPage. Each one calls Ui.TempDir, then Ui.Page(dir, "p.png"), then Ui.Main, then calls LoadFolder on the form with that directory. The EditingTests version also returns the canvas through an out parameter. OpenPage returns both the directory and the page path. Another test file does the same four steps inline twice, passing 800 and 600 to Ui.Page. These are six copies of one fixture, and if one drifts, the tests start exercising slightly different starting states.

The obvious home for the fixture is the Ui helper class, since it already holds Main, Page, TempDir and Call. I'm adding a public static WithPage there that takes an out string for the page path and optional width and height defaulting to 400 and 300. The removed helpers called Ui.Page with no size, so they got its defaults. I'm assuming those defaults are 400 by 300, and I still need to check the existing Page signature before relying on that. The new helper creates the page in a fresh temp dir, builds the form and loads Path.GetDirectoryName(page).

I return the page path rather than the directory because the directory is easy to get back from it, and CanvasTests needs the file itself for its save-format assertions. I'm not adding an out parameter for the canvas, even though the EditingTests variant had one. Ui.Canvas(f) is already a one-liner, several callers don't need it, and a second out parameter would make every call noisier. The EditingTests call sites will call Ui.Canvas(f) on the next line instead.

Edge cases are few. The width and height parameters are what let the two inline 800×600 tests use the shared helper without changing their image size. That matters because their coordinates, such as a stamp at X 500, depend on the larger page. The default size has to match what Ui.Page produced before, or the other tests' geometry changes silently. One CanvasTests assertion names the centre (200,150) in a comment, which is consistent with a 400×300 page and worth keeping that way. The directory passed to LoadFolder is now derived from the page path rather than kept separately. That is equivalent as long as Ui.Page returns a path directly inside the directory it was given, which I should confirm.

Beyond the Ui class, I need to delete the four private helpers and update every call site. DataTests and PanelTests switch to Ui.WithPage(out _). EditingTests gets the explicit canvas line. CanvasTests derives dir from page where it needs it. The inline tests collapse to a single call with 800 and 600. The helper gets a summary comment to match its neighbours like Answer.

No new test is needed. The change is to test infrastructure, and the existing suite is itself the check: every test that used the old helpers should pass unchanged. That is especially true of the CanvasTests save tests that depend on the page path and its directory, and the 800×600 tests whose coordinates depend on the larger page.